The invalid-object implementation of this IFC4 resource entity no longer lines up with the schema's public types. Its overrides name the attribute and inverse types through the old SELECT_IFC and ENTITY_IFC sub-namespaces, while the other implementations (noedm, localedm) now use the types in the schema's root namespace. The overrides need to use exactly the types the base members declare so the project builds and all implementations agree. The invalid object's behaviour must not change: every read returns null and every write is refused.

Right now this invalid implementation overrides every member of the resource hierarchy. That covers the rooted attributes (GlobalId, OwnerHistory and its OwnerHistory_new factory, Name, Description), the inverses inherited from object definitions, ObjectType, Identification, LongDescription, and the resource-specific ResourceOf inverse. The getters return null. The public setters, the protected inverse setters and OwnerHistory_new all call IFC4_Impl.NoWrite. The declared types point into Melvedex.Express.schemas.IFC4.SELECT_IFC for defined and select types such as IfcLabel, IfcText and IfcGloballyUniqueId, and into ENTITY_IFC for entities such as IfcOwnerHistory and the IfcRel* classes.

The trouble is that those sub-namespaces no longer match where the base members get their types. The noedm implementation is moving from its IFC4.types and IFC4.entities names to the root IFC4 names. The localedm implementation is moving off impl.localedm-qualified types. So the schema's public types are probably settling in Melvedex.Express.schemas.IFC4 itself. An override whose return type differs from the base member's type fails to compile, or it binds to the wrong type if a same-named type still exists in the old place. Either way this file has to follow.

I'm writing each of these type names fully qualified with global::, not shortening them to bare names. This file lives inside Melvedex.Express.schemas.IFC4.impl.invalid, and the sibling implementation namespaces probably hold types whose simple names match the interface ones (the localedm file even refers to a bare IfcGloballyUniqueId in its typeof calls). A bare IfcLabel or IfcOwnerHistory could therefore resolve to something other than the root schema type, depending on what the enclosing namespaces contain. The global:: prefix anchors resolution at the root, so the override always names the same type the base declares. It also matches what the other implementations are doing, which keeps generated code uniform. I'm leaving the InverseType wrapper under Melvedex.Express.runtime.basetypes as it is. Only the schema type arguments inside it change.

Nothing about behaviour should move. Getters still return null. Public setters on attributes and protected setters on inverses still go through NoWrite. OwnerHistory_new still calls NoWrite before returning null, so the factory path can't create an element for an invalid object any more than the setter can assign one. The access modifiers stay as they are. That matters most for the inverse setters, which are the barrier that stops relationship objects elsewhere from attaching back-references to this resource. The doc comments about rooted attributes, inverses and ResourceOf stay accurate because only type names change.

This edit isn't enough by itself. Every other invalid implementation class needs the same treatment, and the relationship sibling already shows it, including select-typed members like RelatingSpace and RelatingSpace_new using the root IfcSpaceBoundarySelect. The noedm and localedm implementations need it too. The abstract base members and the IFC4_Impl helper still need a look to confirm they declare the root types. If any SELECT_IFC or ENTITY_IFC alias lingers, mixed references could still compile against two distinct types.

The main test is a clean build, since a type mismatch on any override shows up as a compile error. Beyond that, a reflection check should assert that each overridden property and OwnerHistory_new on the invalid class has exactly the base member's type. A behavioural test should read each attribute and inverse and expect null. It should call each public setter and OwnerHistory_new and expect whatever NoWrite does to happen. It should also reach the protected inverse setters through a derived helper or reflection and confirm they refuse the same way.